In the chat horn panel, the speaker skin can come out wrong. When the panel opens with a preselected item and a message, the title and input style logic runs before the selected horn's skin finishes applying. Switching horns quickly also lets a slower, earlier skin load finish last and overwrite the newer one. The panel should always show the skin of the horn currently selected, and apply it before the default input style and title handling.

At present, selecting a chat item sets currentSelectedChatItem, resets the hornList, and fires SetHornChatSkin as a coroutine without keeping a handle to it. The opening coroutine waits for InitDataAfterFrame on the item id and on the message. It then goes straight to the title check and SetDefaultInputStyle, so the skin coroutine may still be running, and it can stomp on the style afterwards. SetHornChatSkin also yields partway through (at least, something before the lover-speaker region waits), and by the time it resumes the user may have picked another item. It still goes ahead with the stale itemvo, and the older routine can finish after the newer one.

I'll keep the most recent skin coroutine in a field and have the open coroutine yield on it, when one exists, before the title and default-style logic. For the race, I could StopCoroutine the previous routine, but a stopped coroutine being waited on by the open flow is fragile. A simpler check is better: after the wait inside SetHornChatSkin, bail out if itemvo is no longer currentSelectedChatItem. That way only the newest selection applies its skin. One edge case remains. If the user reselects while the open flow is waiting, the wait stays on the older, aborted routine, so the flow probably continues before the newest skin is applied. A test should cover rapid selection switching and opening with both a preselected item and a title.